When the active project has no linked mechatronics project, entering its environment opens nothing, so the data update that follows has no design to work on and commands like reload have no effect. An unlinked project should work on its own local data, and a linked one should open and share the linked project. Creating a new mechatronics project link should also report success only when the project file is really there afterwards. A missing link file is no longer opened as a new, empty project, so a failed open is not a valid success signal anymore.

Right now EnterAceProjectEnvironment sets the local store path and the local project GUID, then opens the mechatronics project only when GetProjectData reports a link and the linked file exists. If there is no link, or the file is missing, nothing is opened and EMXDataCmdManager still sends the update command. For an unlinked project that means the update has no open design to fill. That is the gap I want to close.

My plan is to set the activate mode on the application before opening: Shared when the project is linked, AceLocal when it is not. Then I call OpenProject in both cases, passing null name and folder for the local case, so the application opens the project's own local data. I considered keeping the File.Exists guard for the linked case. I am dropping it because a missing link file is not opened anyway, and the mode tells the application how to behave. A stale link whose file has been deleted should probably be tested to confirm that this ends in a usable state rather than a crash.

The local GUID matters beyond the enter path. The helper that opens a project from a directory-and-name path and CreateMtProject both build their own ACEApplication, and neither sets the GUID today. Both should set it before OpenProject, so the opened project is tied to the same local identity. In CreateMtProject the old code relied on OpenProject creating a new, empty project when the link file did not exist, and returned an error when the open failed. Under the new behaviour that open fails by design for a new link, and UpdateMtProjectDetails saving is probably what creates the file. So I ignore the open result and decide success by checking that the project file, folder plus name plus GetMtProjectFileExtension(true), exists after the update.

A test should start on a linked project and assert that CreateMtProject returns Succeed. It should then run the reload command and check that the design holds the expected components, with their catalog data and pins. The same should be done on an unlinked project, to show that the local mode still produces a populated design.